This client cannot be reused after close(): on a second connect the receive thread stops straight away and may start from the previous connection's half-read frame. Calling close() from the receive thread, such as from onRecved or onClosed, hangs. Reconnecting and self-closing should both work.

Today close() sets mStop under mStopLock, joins mThread, then calls selfClose(). Nothing resets mStop, so after one close every later receive thread sees the flag and exits at once. mBuff is also kept, so a frame cut off by a server hang-up would sit in front of the next connection's bytes. And when close() runs on the receive thread, Join waits on the current thread and never returns. I'll make init build a fresh cliBuff and clear mStop under the same lock. In close(), I'll read mThread into a local and skip the Join when it is Thread.CurrentThread. The path in connect that falls through to return false should also call selfClose(), so a failed attempt leaves no half-open socket. I still need to check that selfClose() is harmless when called twice, because the dnsFail catch already calls it.

The polling clients in other files need the same reset and self-join guard, and they need close() to really close the socket and a read of 0 bytes to call close(). A test should connect to a server that sends part of a frame and then hangs up. It should wait for the close callback, reconnect to a real server, and check that a full login reply is parsed. It should also cover a subclass that calls close() from its own receive thread without hanging.